The sprite switch statements in SpriteStyles pick currency icons by bare numeric item IDs (10001, 10002, 10003). They are hard to read and can drift from the item definitions elsewhere. Gold, diamond and ball should be referred to by the project's named item identifiers.

Two methods in SpriteStyles switch on an item id and set sprite.spriteName. One picks "main_coin_icon", "main_dia_icon" and "main_ball_icon". The other picks "gold_img_01", "dia_img_00" and "ball_img_01". Both match on the literals 10001, 10002 and 10003, so nothing says which literal is gold, diamond or ball. The only way to tell is the sprite name beside it. I want those three cases to use named constants, ItemId.GOLD, ItemId.DIA and ItemId.BALL. Defined once, the values get shared with the other places that handle currency items.

For a C# switch case label, the constants have to be compile-time constants of a type that matches id, not readonly fields. I need to check how ItemId is declared. The 10005 case and whatever follows it stay literal for now, because I don't know a name for them yet. The result must be the same: each id still maps to the same sprite. A test could confirm that 10001, 10002 and 10003 still give the same sprite names in both methods.